The code in the image crop control that works out the crop rectangle, and the code that crops the bitmap, use local variables named `_bi`, `p1`, `s1` and `p2`. These names say nothing about what they hold, so the coordinate math that maps the on-screen frame onto bitmap pixels is hard to read and easy to get wrong when editing. Please give these locals descriptive names so the intent of each value is obvious. Cropping must behave exactly as it does now, including the fallback used before layout.

The `CropRectangle` getter maps the rectangle drawn on the canvas onto the bitmap's pixel grid. It reads the bitmap's pixel size into `_bi`. It takes the image's top-left corner relative to this control into `p1`. Before layout, or if the transform throws, that corner falls back to 100,100. The image's rendered size goes into `s1`, with 100 standing in for any zero dimension. The frame's canvas position goes into `p2`. It then scales the offset between frame and image, and the frame's size, by the pixel-to-display ratios. The crop method reads the pixel size into another `_bi` and checks that the frame fits inside the bitmap before cropping. The math is fine, but the reader has to reconstruct what each name means every time.

I am giving each local a name that says what it holds. `_bi` becomes `pixelSize` in both places. `p1` becomes `imageOrigin`, `s1` becomes `imageSize`, and `p2` becomes `framePosition`. `imageOrigin` and `imageSize` are chosen to match the comment about the before-layout assumption, so the comment and the code say the same thing. I am keeping `_widthRatio` and `_heightRatio` as they are. Those names already describe their values, and renaming them would only widen the change.

This is a rename of locals only. No expression, constant or comparison changes. The 100,100 origin fallback, the 100 size fallback, the `ActualHeight > 0` guard, the empty catch, and the bounds check in the crop method all stay exactly the same. Before settling on the names, I still need to check two things. First, that neither `imageSize` nor `pixelSize` shadows a field or property on the control. Second, that the getter's scope holds no other local with those names, since `image` and `rectangle` are already members and the new names must not be confused with them. Nothing outside these two members refers to these locals, so no other code needs to change.

A test should pin down that behaviour is unchanged. For a fixed bitmap size, image placement and frame position, `CropRectangle` should give the same `Int32Rect` as before. With no layout yet, the result should still be based on the 100,100 origin and the 100x100 size. The crop method should still return null for a frame that reaches past the bitmap's pixel width or height.